The public flags enum for implement rules is misspelled as `ImplmentFlags`, and two of its members are named `Reversed2` and `ImplemenetTarget`. These typos leak into every rule-building call users write. The enum and those members should have correctly spelled names so the public API reads cleanly.

At present the `[Flags]` enum is declared as `ImplmentFlags`. Its values are used throughout the service model: in `GenericImplementRule.Flags` and `MatchFlags`, in the `IImplementRule` interface, in the builders' `FlagAs`, `Strict`, `NoStore` and `Optional`, in `BaseContext`'s resolution branches, and in this file's extension registration, which ends with `.FlagAs(ImplmentFlags.IsExtension)` in two places. The misspelling is simply baked into the type name. The same goes for the member names `Reversed2` and `ImplemenetTarget`, which `GenericImplementRule` checks during matching.

I am doing a plain rename to `ImplementFlags`, `Reversed` and `ImplementTarget` and leaving every numeric value alone. Keeping the values means any stored or combined bitmasks keep their meaning. I am not adding an `[Obsolete]` alias for the old name. That would keep the typo alive, and enums cannot be aliased cleanly anyway. This is a source-breaking change for callers, so every reference across the solution has to move together, comments included. A test should check that extension registration still flags rules with `IsExtension` and that reversed matching behaves the same as before.